The constructors that parse the printer's status frames are cluttered. Tax rates and amounts are parsed into throwaway temporaries before being passed to setters, and in one place a flags array is written straight to class state instead of being built locally. I want these parsers cleaned up so they read consistently across the printer data classes. The parsed values must stay exactly the same, so the code is easier to maintain.

In this constructor, a frame that is non-null and at least 57 characters long is parsed field by field. Each tax has a one-digit type and a rate made of a two-digit whole part plus a two-digit fraction divided by 100. That rate goes into a local such as tax1 whose only use is the next setter call. Then RealLength is chosen (50 in one branch), and systemFlags0to19 is allocated by plain assignment to a name declared elsewhere, probably a field. The loop then fills it starting at position 17. The sibling classes follow the same pattern, so I'm cleaning them up the same way.

I'll pass each parsed expression straight into setTax1, setTax2 and setTax3, keeping the arithmetic character for character so the values can't change. I'll also declare systemFlags0to19 as a local int array. That means whatever currently reads the field directly still needs a look: the array probably has to reach the object through its setter after the loop, or the flags will be lost. A test should feed a fixed 57+ character frame and check that the tax types, rates and every flag match what the current code produces.